Form posts send dictionary values as they are, without encoding. A value that contains &, =, +, a space or non-ASCII text (for example a signature) reaches the server split up or changed. Every form-posting helper should send values so the server reads back exactly what the caller passed.

Each form-posting method here builds its body with a StringBuilder loop. It appends "&" between pairs and then item.Key and item.Value through "{0}={1}", with nothing applied to the value. A value like "a&b=c+d 中" therefore adds a new field, moves the equals sign, and comes back with a space where the plus was. The same loop occurs in three places in this file, and a similar join appears in other helper classes. I will wrap the value in HttpUtility.UrlEncode at each site and leave the keys alone, since they are fixed parameter names. This matches the change to the comment in the SortedDictionary-based helper. Encoding the whole joined string would wrongly escape the separators.

The files that call HttpUtility need System.Web available; the test file imports it. Tests should post a value containing &, =, +, a space and a Chinese character through Post, CheckPost, PostERP and HttpHelperFixed.Post. Each should parse the echoed body and check that the field matches exactly. The existing "a=1&b=2" assertions should still pass unchanged.